The D12 test for the Windows 7 touch-screen service only checks that the stop and start tasks report PASSED. It never checks the real service state, so a task that does nothing would still pass. The test should prove that the start task actually brings the service up and that the stop task actually takes it down.

Right now D12_TheHostTouchServiceIsStartedAndStopped runs StopWin7TouchScreenServiceTask and then StartWin7TouchScreenServiceTask. It asserts only that run.Run() returns TaskResult.PASSED. Nothing looks at the host's service, so the test can't tell a working task from one that just returns success. Ending on start also leaves the host with the service running whether or not stop worked.

I'll swap the order to start then stop, so the final state after the run shows the effect of the stop task. I'll assert that state after Run with TouchScreenInterop.Win7TouchScreenServiceRunning(). For the start task, I need the state while the run is still going, so I'll hook the Completing event on run.Environment.Task.First(), which should be the start task. In that handler I'll record whether the service is running. This relies on Completing firing after the task has done its work and before the next task begins, which still needs a check. Then I'll assert that the recorded value is true and that the service is stopped at the end, with PASSED still checked as before.